Several public bet-handling methods in MonkeyMain name their parameters with a single letter: ChangeBetAmount, CancelBet, BetPlaced and RegisterBetHistory. Callers and readers can't tell at a glance that the `i` arguments are money amounts, or what `b` is. The parameters should be renamed descriptively so the betting code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now ChangeBetAmount(int i) assigns i to BetAmount, CancelBet(int i) subtracts i from TotalBet, and BetPlaced(float i) adds i to TotalBet before comparing TotalBet against MainController.Instance().balance2. RegisterBetHistory(MonkeyBetButton b, int i) appends b to betList and i to amountList. In every case `i` is a bet amount, not an index, which is what the name suggests. That is confusing next to loop-style code elsewhere in the class. I'll rename each to `amount` and rename `b` to `button`, because it is a MonkeyBetButton. The method bodies change only to use the new names.

Parameter names in C# only matter to callers using named arguments. These methods are probably wired up through Unity Button OnClick events in scenes or prefabs, and those bind by method name and signature, not parameter name, so serialized bindings should survive. I still need to search the project for any named-argument calls like `CancelBet(i: ...)`. I'm not renaming the methods themselves or changing any types, because that would break those serialized event bindings. No new tests are needed beyond confirming the project compiles and that placing, cancelling and undoing bets still update TotalBet and the credit texts as before.